The built-in theme definitions build placeholder-based scheme colours through several differently named helpers on SchemeColor. This file uses WithTransforms, while other theme files use m_c, FromThemeColor, m_o or FromIndex for the same kinds of colour. Because of this, nobody can tell whether these helpers really do the same thing, and each new theme copies whichever spelling its author found first. I want every theme to build placeholder and system colours through one consistent, clearly named path. The colours each theme produces, including every tint, shade and modulation, must stay exactly as they are today.

This file holds two theme effect schemes. Each one has fill styles in `_d`, line styles whose pens use solid brushes, and background fills in `_a`. There is also a blip-fill duotone recolouring further down. Every colour in these places is built the same way: `SchemeColor.WithTransforms(SchemeThemeColors.PhColor, ...)`. The second argument is either null or an array of `ColorTransform` values such as Tint, Shade, SaturationModulation and LuminanceModulation. All of these colours are bound to the placeholder colour, so the style is applied in whatever colour the shape uses.

The problem is naming, not behaviour. Other theme files do exactly the same thing with different names. Two use `m_c`, another uses `FromThemeColor`, and several use `m_o` or `FromIndex` for the first two entries of the colour table. `CreateArgbColor` is already used everywhere for the fixed colours, so `CreateThemeColor` and `CreateSystemColor` are the natural names to match it. I am moving every file to those names at the same time. In this file that means only the theme-colour calls, because there are no system-colour entries here.

I considered keeping `WithTransforms` as the shared name and pointing the other files at it. I decided against it. The name describes the optional second argument instead of the kind of colour being made, and it does not sit well beside `CreateArgbColor` and `CreateSystemColor`. I also considered leaving each file as it is and adding comments, but that keeps the confusion in place. Before I switch the call sites, I need to check that `WithTransforms`, `m_c` and `FromThemeColor` all behave the same way. They should all produce a placeholder colour that keeps the transforms in the order given. If any of them copies, sorts or drops transforms in a different way, renaming the calls would quietly change rendered colours, and I would have to fix that first. The odd names `m_c` and `m_o` are unclear to me, so I will check what they do before treating them as equivalent.

The null case matters. Many call sites here pass null for a plain placeholder colour, both in the solid fills and in the three pens. `CreateThemeColor` has to accept null and treat it as "no transforms", not as an error, and not by swapping in an empty array that serialises differently. Transform order also matters. One gradient stop applies Tint, then Shade, then further modulations, and those steps do not commute, so the new entry point must keep the array exactly as passed. The float-widened literals such as 0.800000011920929 stay as they are, because I am only changing the method being called.

Elsewhere, every caller of the old names has to move. The old helpers can then be removed, or kept as thin forwarding members marked obsolete if anything outside the built-in themes probably still calls them. I will search the whole project for `WithTransforms`, `m_c`, `m_o`, `FromThemeColor` and `FromIndex` on `SchemeColor`. If any of these are public, removing them is a breaking change, so I would keep them as forwarders. The second colour table entry (index 24) also needs `CreateSystemColor` to behave the same as both `m_o` and `FromIndex`.

A test should pin down that nothing visible changes. For each built-in theme, I would resolve the effect-scheme fills, pens, background fills and the duotone colours against a known placeholder colour. I would then compare the ARGB results with values captured before the rename. A second test should show that `CreateThemeColor` with null gives a plain placeholder colour with no transforms, and that with an array it keeps the transform types, amounts and order. I would also check that `CreateSystemColor(26)` and `CreateSystemColor(24)` give the same values the colour tables produce now.